Google Play Games sign-in never works: the game always answers "not signed in". Because of that, the game-service check that runs when the game comes back from the background stops without doing anything. Linking an old device to a new one always fails with "Sign in to Google Play Games first." We want a real sign-in. The server should learn which player an account belongs to. When another account on the device is signed in as that same player, the game should offer to switch to it. A code from an old device should carry its account to a new device.

Today `AuthenticationSystem.GameServiceConnect` never asks the game service anything. It schedules `AnswerNextFrame` on `RequestManager.Instance`, sets `IsAuthenticate` to false and calls back with false. `GetGameServiceAuthData` then hands back `IsAuthenticate` together with an empty dictionary. Every flow built on the sign-in therefore ends early. The current settings tests pin exactly that. After a pause and resume, `IsAuthenticate` and `Session.UserCurrent.GameServiceChecked` stay false and no popup appears. In the link-device popup, picking Android for the old device gets "This code was made for another platform.", and every other path ends in "Sign in to Google Play Games first."

The cause is only the stubbed sign-in, so I want to replace the stub and leave the flows above it alone. `GameServiceConnect` will call `PlayGamesPlatform.Instance.localUser.Authenticate`. It will store the success flag in `IsAuthenticate` and pass it to the caller. `GetGameServiceAuthData` needs to carry an identity, or the server can't tie an account to a player. When signed in, it will put `localUser.id` under `google_user_id`. When not signed in, it still answers false with an empty dictionary. I could keep answering through `AnswerNextFrame` with a faked success flag, but that would never reach the platform's player id. The real `Authenticate` already answers on a later frame, so callers that expect an asynchronous answer see no difference.

Once that works, the resume check should send the signed-in player. The server should end up storing that `google_user_id` on the current account, and probably links it there when the player is new to it. The interesting edge case is a second account on the same device while the game service is still signed in as the same player. The server already knows that player under the first account. The game should then show the "changeaccount" popup with the first account's nickname. `GameServiceChecked` should stay false, because nothing was settled. Whether the server side and the popup already behave this way still needs a look.

For linking devices, the old device, once checked, should show a code when the Computer platform is picked. The new device enters that code and gets a "confirmlinkaccount" popup with the text "Switch to the account X? The account Y on this device will be replaced." Confirming reboots into the old account. To model two devices in one test I swap `EngineHost.PersistentDataPath` to a "device2" folder and point `User.DataPath` at a file there. That way the new device has no saved credentials and its own game-service player. The test harness probably needs settable paths plus helpers to read and seed server accounts, and I'll check what exists.

Both tests change shared state, so each restores it in a `finally` block. The first puts back the saved user id and password, closes popups and reboots the session. The second puts the data paths back. Two small helpers keep the tests readable. One pauses, resumes and lets the game settle. The other reboots into a fresh account on the device and takes it past the tutorial.

The tests should pin down several things. After a resume, the server's `google_user_id` for the account equals `PlayGamesPlatform.Instance.localUser.id`. A second account gets the change-account popup showing the first account's nickname, and `GameServiceChecked` stays false. The shown code matches four uppercase letters or digits, a space, then four more. The confirmation text names both accounts. After confirming, the new device has the old user id, the seeded nickname, and a Premium balance of 777.